Across the codebase, local variables that hold the result of GetComponent are all named "component". In MineAmbience.Awake this makes the code harder to read and search. Rename these locals to describe the type they hold, with no change in behaviour.

In MineAmbience.Awake the code fetches the sibling HawkNetworkBehaviour into a local called "component". If one is found, it registers NetworkStart and RegisterRPCs on its networkStart and registerRPCs callbacks. After that it looks up the WobblySoundEmitter. The name "component" says nothing about the type, and it is the same name used in many other classes. Searching for where a HawkNetworkBehaviour is hooked becomes noisy. It would also get confusing if a second GetComponent call were ever added to the same method.

I'll rename the local to hawkNetworkBehaviour, the type name in camelCase. That is the convention being applied in Pet, FarmCrop, PetBed, ConstructionPiece and the other classes. I'm choosing this over shorter ad-hoc names so that every class follows one predictable rule. The truthiness check, the callback registration and the comment about hooking into the sibling stay as they are. A test only needs to confirm that both callbacks are still registered when the behaviour is present, and that nothing is registered when it is absent.